Several local variables in the document-processing code have misspelled or misleading names, which makes the code harder to read and review. The MathML root element is held in a variable called `topElme`. The output style file path is held in `outStily`, a garbled word that doesn't say it is a file name. In the B2 attribute handling, the text colour value is called `pBoxColor` even though it sets a font colour. I want these renamed to clear, accurate names so readers can tell at a glance what each variable holds. Behaviour must stay exactly the same.

In the equation loop, the document's root is read into `topElme`, and the code skips the equation when that element has no child elements. Later, in the output step, `outStily` starts out empty. When files are not combined, it is set to `OutB2StyleFileName` after copying the work style file. When they are combined, it is set the first time a style file is read. If it is still empty after the loop, it falls back to the first document's name. It is then the target of the `StreamWriter` and is written back into every `WordDocInfo`'s `FileNameManager`. So it holds a path, not style content. The name hides that and sits next to `resultStyle`, which really does hold content. That mismatch is the readability problem.

I'll rename `topElme` to `rootElement` and `outStily` to `outStyleFileName`. That matches how `outText` and the `FileNameManager` properties already read. In the other file, the "color" case trims the value and passes it to `GetB2ColorName` to set `charAttr.FontColor`, so `fontColor` is the honest name there. Nothing about a "pBox" applies in that branch. I'm keeping the rename strictly local and not touching the logic, the Japanese comments, or the property names. Mixing in a behaviour change would make a review of pure renames harder to trust.

The risk is missing an occurrence. `outStily` appears in the copy branch, the combine branch's null-or-empty check and assignment, the fallback, the writer, and the final loop. Every one must change together or the build fails. A leftover reference could also resolve to something unexpected if a similarly named field existed, so I'll search the whole project for the old spellings. The same goes for `pBoxColor` inside the try block.

No new tests are needed beyond confirming the build passes and existing behaviour holds. An existing or quick test should still cover three things. An empty-root equation is still skipped. A combined run still writes one style file under the first document's output name and assigns it to every document. A font colour value is still converted when mode is 0 and the option is on.